In CardModule, the copy-counting method and the cheer support-skill method use placeholder local names, `num` and `flag`. These names say nothing about what the values hold, so readers have to trace the loops to follow the logic. The locals should get names that describe their meaning, with no change in behaviour. This is part of a wider readability cleanup.

The first method normalizes the card ID with FullToHalf. It then walks cardList and counts entries whose CardID matches and whose State is not in excludeStates; a null excludeStates counts every copy. The tally lives in `num`. The second method returns 0 when the cheer card or its SupportSkillData is null. Otherwise it checks conditions 0 to 2, stops at the first failure, and returns n_SUPPORT_SKILL only if all of them pass. The accumulator for that is `flag`. Neither name tells the reader what it holds, so I am renaming them to `count` and `allPassed`.

This is only a rename. I am not rewriting the condition loop or using LINQ for the count, because that would mix a behaviour-relevant refactor into a readability change and could alter the short-circuit order of CheckCheerSkillCondition calls. The renamed identifiers are locals, so no callers need changes. The same kind of renaming is being done in other classes. Existing tests of the count with and without excludeStates, and of the support skill value when one condition fails versus when all pass, should give identical results after the rename.